The alarm configuration editors still live under the old `_3S.ElreVia` root namespace, while the product code now uses `PELTELOR.ElreVia`. The alarm group text-list adapters, commands and table editors need to move to the new root too. Otherwise they and the code that references them stay mismatched.

This file holds the adapter for a nested TextList that does not exist. It sits in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup.Textlist`, and its `TextListObject` property is typed with the fully qualified `_3S.ElreVia.TextList.ITextListObject`. The getter always returns null, and callers must handle that. Both references carry the old root. I am changing the namespace declaration and the qualified type name to `PELTELOR.ElreVia`. The null-returning behaviour and the rest of the class stay as they are.

I could add a using directive and drop the full qualification. I keep the fully qualified form instead, because the sibling files use it too, for example `AlarmClipboardData` with its `IAlarm` and `ITextListObject` fields. Keeping the same form makes the change a pure rename. Every file in the assembly has to move together: namespaces, using directives and inline qualified names. Any place still on `_3S` would fail to resolve. The main check is that the whole solution builds. It would also be worth confirming whether serialized data or reflection depends on type names. The `TypeGuid` attributes probably keep storage stable, but that still needs a look.